ConfigurationControl declares its named elements (control, canvas) and its own InitializeComponent in code-behind, which wires the mouse, wheel and preview-drag handlers and builds the canvas by hand. This duplicates what the control's markup is meant to provide and probably clashes with the members the XAML build generates. The control should get its layout and event wiring from its markup only, and still build and behave as before.

Right now the partial ConfigurationControl carries a _contentLoaded guard, the internal fields control and canvas, and an InitializeComponent that sets control to this, attaches the MouseLeftButtonDown, MouseLeftButtonUp, MouseMove, MouseWheel, PreviewDragEnter, PreviewDragLeave and PreviewDragOver handlers, and puts a new Canvas in as Content. Those are the members the XAML compiler normally emits for a markup-backed control, so keeping them by hand probably means duplicate definitions, or two sources of truth for the element tree. The popup CanvasInfoPopupInOutFlows has the same problem with its long list of hand-declared Label, Line, Canvas and Polygon fields, and those go too.

I'm deleting the hand-written members instead of renaming or keeping them in parallel. A second InitializeComponent risks attaching every handler twice, and the _contentLoaded guard would not stop that across two separate methods. Before I do this I still need to check the markup. It has to name the root "control" and the canvas "canvas". It also has to hook up the same seven handlers, because code that uses those fields and handler names stays as it is. A test should confirm that each mouse and drag event reaches its handler exactly once, and that Content is the named canvas once the control is built.